The schema parser behind the XML editor mishandles several common schema shapes. An element that refers to itself, directly or through a sequence, is expanded without end. A derived type whose base already brings a sequence loses its own elements. Elements listed after an annotation or a wildcard may go missing. Definitions from an imported schema should resolve like included ones. The editor should handle real-world schemas like these without hanging or dropping content.

Today, when an extension's base type has already put a sequence under childs, the parser finds that sequence and skips the extension's own elements. The copied sequence is also created under the raw node name, so with an xs prefix it probably ends up as "xs:sequence" rather than "sequence". I want the base's blocks, which are marked with valsafen_type, to come first, then a separate unmarked sequence holding the derived type's own elements. Naming the copied block by LocalName keeps both named plain "sequence". For element refs, I track which ref names are being expanded in a set that lives for the whole parse. A ref met again inside its own expansion is recorded by name only, so recursion stops after one level rather than being cut off entirely.

The tests pin this down against a structures schema. A folder element should list label, folder and derived, in that order. That shows nothing after an annotation or any is dropped. The inner folder should list the same three children, and its own nested folder should have no childs node. DerivedType should end up with exactly two sequence blocks, "a" then "b". I also add the import-based schema to the theory that checks both prefixes, so the item's complexType and the value attribute must resolve through an import as well.